Every test run leaves prefs files behind in the system temp folder. Host.Start names a fresh "game-tests-<guid>.txt" each time, and the save/load tests use Path.GetTempFileName, so these files pile up across runs. Each run should start clean and keep its files together in one place.

Today Host.Start, when given no prefs path, builds one at the top of the temp directory from a "game-tests-" prefix and a new Guid. The save/load tests instead call System.IO.Path.GetTempFileName, which creates a real empty .tmp file. Nothing deletes either kind, so they accumulate without limit. Deleting each file at the end of every test would be fragile, because tests that fail or quit early would skip the cleanup. So I put all of a run's files in a single "game-tests" folder under the temp path. I wipe that folder once when the Host class is first initialised, through a static readonly field. Files from the previous run then go away, and the current run's files stay available for inspection.

I expose NewPrefsFile publicly so SaveLoadTests can use it in place of GetTempFileName. The name is random and the file is not yet created, which probably suits Program.Start as well as the default path did, though that still needs a look. A test should check that repeated Start calls return distinct paths inside that folder.